The PDU editor panel subscribes to CreateModeCommand.ObjectCreated each time it loads and never unsubscribes. After the panel has been shown more than once, one new object can rebuild the grid several times. Each new object should rebuild the grid once, however often the panel is reopened.

Load runs on every Loaded event and adds CreateModeCommand_ObjectCreated to the ObjectCreated event. UserControl_Unloaded only calls SelectionModel.RemoveAllSelection, so the handlers pile up. Since ObjectCreated is a static event on CreateModeCommand, it also keeps the unloaded panel reachable. The fix is to remove the handler in UserControl_Unloaded. That pairs each subscription with one unsubscription across every load/unload cycle. Guarding the subscription with a flag in Load would also stop duplicates, but the handler would then stay attached while the panel is hidden. Removing an absent delegate is a no-op in .NET, so an Unloaded without a prior Load is harmless. The comment in Load that warns about repeated rebuilds has to be updated.

The sibling editors (block, rack row, and the one that appends the unit text) have the same pattern. They need the same unsubscribe and comment update. A test should load, unload and reload the panel, raise ObjectCreated once, and assert the grid rebuilds exactly once.